The raycast helper in Interactable is named `isActivePanel` and takes an `isInfo` argument. Neither name says what it does. It casts a ray from the mouse and returns whatever it hits in one of three modes: buildings, enabled Colections, or Water-tagged objects. It has nothing to do with a panel being active, and the argument is a mode number, not a flag. Readers of the click-handling code misread the conditions because of this. The wanted outcome is a name and parameter that describe the lookup, with click behaviour left exactly as it is.

Today, when the left mouse button goes down, `Update` calls `isActivePanel(1)`, then `isActivePanel(2)`, then `isActivePanel(3)` in an if/else-if chain. Each call casts a fresh ray from `Camera.main` through the mouse position. Mode 1 checks for a `Buildings` component and, on a hit, also writes `buildings`, `UpgradeTransform` and `Object`. Modes 2 and 3 only write `Object`. The function returns the hit object or null. The existing comments already say this, but the name "isActivePanel" and the parameter "isInfo" suggest a boolean question about UI state. That mismatch is the whole problem: someone reading `if (isActivePanel(2) != null && Inventory.AddData(...))` cannot tell it means "did the click land on a collectible".

I'm renaming the method to `GetHitObject` and the parameter to `mode`. That matches the doc comment above it, which already talks about modes 1, 2 and 3 and returning the hit object. I'm considering splitting it into three methods or using an enum for the mode, since the integer switch invites that. I'm not doing it: this is a naming cleanup, and changing the call shape or the side effects on `buildings`/`UpgradeTransform`/`Object` risks a behaviour change. The side effects stay exactly as they are, and the code comment above the first call is updated to use the new name.

The method is private to the class (no access modifier), so only the three call sites in `Update` need editing. It is probably not invoked via string reflection or `SendMessage`, but a quick project search is worth doing to be sure. Alongside this, the same kind of rename happens in Inventory, where the field `but` becomes `isOpen` and the comment explaining it is trimmed. It is also a private field, so there is no serialized data to migrate.

Nothing should behave differently. A test or manual check should confirm three things. Clicking a building still opens the panel with the upgrade data. Clicking an enabled collectible still moves it to (0, -20, 0) when the inventory accepts it. Clicking water still refills `WaterCurVol` to `WaterMaxVol`. The inventory key should still alternate between the open and close buttons.